A farm cannot yet be loaded from a save and brought to a started state when the game's scene is driven outside the editor, for example from an automated test that boots the scene, writes a save into slot 0 and loads it. Partway through load and startup the game hits collections that hold nothing at all, not even an empty list, and stops with a null reference. The scene should load a farm from a plain save and reach its started state, with the saved gold amount applied, so this path can be covered by tests.

Manager declares many private collections without an initializer. Among them are highlightPieces, seedsWithinPopup, buildingsWithinPopup, _visitedSet, selectedItems, itemCarrys, carryGrid, _nearbyItemsBuffer, waterList, allAdjustablePieces, selectedTools, plantNameHolder, availableSeeds, littleGuyTabButtonsList, destructionLayers, taskDelegates, guysToGiveJobs, joblessGuys and animalNameQueue. None of these are serialized, so nothing fills them from the scene, and they stay null until some code assigns them. The trunk-shadow collections next to them already use new(), so the class mixes the two styles.

When the scene starts and a save is loaded, as CloudTransitions.CloseMainMenu does, the load and the frames that follow probably reach one of these fields before anything has created it. A call such as Add, Clear or an indexer on it then throws, and startup never finishes. This probably goes unnoticed in normal play because some earlier path, such as an inspector hook, a menu flow or a lazy setup tied to flags like unNulledLists or createdInternalList, happens to assign the list first. A headless start does not follow that order.

The code offers two ways to fix this. One is to add null checks or lazy creation at every place that uses these fields. The other is to give each field an empty collection when it is declared. Null checks would be spread across many methods and are easy to miss in a new one. An inline new() is a single, local edit, and it matches the style already used for trunkShadowList, freeTrunkShadows and findTrunkOb. So I give each of these non-serialized working collections an empty instance at declaration, and for the same reason the fishing pool allSpawnedFishToUse in FishingMinigame.

Some fields in the same blocks keep no initializer: obs, activeFishers, candidates, destructionList, destructionBacksList and the serialized findTask dictionary. These are probably assigned before use on every path, or not reached while loading, but each still needs a look. I also have to check for code that tests one of the newly initialized fields against null to decide whether to run a first-time setup. Such code would now skip that setup, and that would change behaviour quietly. If code only assigns a fresh list over the field, the inline instance is simply replaced, which is harmless. In SaveManager the pull goes the other way. allTiles is a scene reference set in the inspector, and its fixed indexes point at the farm's tiles, so an empty default there would hide a missing reference rather than help. It loses its initializer so that the scene provides it.

To drive the scene, the tests need a helper that resets the frame loop, points the persistent data path at a temporary folder, starts the program and runs frames. The farm variant also sets up what the load reads that no scene file supplies: a starter worker, and four sell and four buy amount buttons. It builds a save with every null non-string field filled with an empty array or a default instance, lets the caller adjust it, writes it into slot 0, and runs frames until the load task is done and Manager reports that it has started. Frame limits keep a hung load from blocking the test run.

The test should load a farm from a save with saveGoldAmount set to 75. It should then check that the manager reaches its started state and that GoldCurrency equals 75. This shows the whole path runs without a null reference, and that saved values actually reach the game rather than startup merely finishing on defaults.